The routine that escapes strings for JSON output is hand-written. It misses characters such as U+2028 and U+2029, which break consumers that read the output as JavaScript. Escaping should match a standard JSON serializer, and the caller should keep writing the surrounding quotes.

Right now the method returns "" early for the empty or missing case. Otherwise it walks the string with a StringBuilder. It escapes the double quote, the backslash, \n, \r and \t, and writes any other character below 0x20 as a \u escape with four hex digits. Everything else passes through untouched, including U+0085, U+2028 and U+2029. Keeping a private escaper also means every edge case is ours to maintain. I would rather hand this to Newtonsoft's JsonConvert.ToString. It returns a full quoted literal, so I strip the first and last character, because the caller writes the quotes itself. I leave the early return in place, so the empty case still yields "". I still need to confirm that Newtonsoft.Json is referenced by the project.

Dropping using System.Text only works if nothing else in the file uses StringBuilder or Encoding, so I have to check that. The output will change a little. Backspace and form feed will probably come out as \b and \f rather than \u0008 and \u000c, and the line separators will become escaped. Tests should pin down quote, backslash, newline, tab, another low control character, U+2028, and the empty string. They should also confirm that the result carries no enclosing quotes.